The query for recently deleted records always asks for deleted list entities, even when the entity type is a transaction. Deleted transactions are therefore never picked up during sync. The deleted-records query should request transaction deletions for transaction types and list deletions for list types.

Right now getLastDelQuery returns a fixed template built around ListDeletedQueryRq and ListDelType, with the entity name, the optional from-date fragment and the end date filled in elsewhere. For a transaction entity that produces a list-deletion request naming a transaction type, which is wrong for that kind of entity, so transaction deletions are missed. The class already has isListType(), so I can pick the prefix from that. The only differences are the request element name and the DelType element name; the DeletedDateRangeFilter body stays the same.

Rather than duplicate the whole template or make every transaction subclass override getLastDelQuery, I add a ${delKind} placeholder and replace it right away with "List" or "Txn". The other placeholders stay in the string for whatever substitutes them later. I still need to check that the code parsing the response handles transaction deleted-return nodes, probably through isRetNodeType or a subclass of it. A test should build the query for one list type and one transaction type and check the element names in each.